In the form manager presenter, the private helpers that gather and run custom SQL files name their connection parameter `vrpConnection`, though it carries a connection string. It is passed to `GetCustomSqlList` and to the `Cl_ScriptsExecuter` constructor, which are string-based. The same helpers in the database-selection presenter are being renamed the same way. So anyone reading either presenter can easily mistake the value for a live connection object. The parameter should be named for what it holds, in line with the sibling presenter. Behaviour must not change at all.

In this presenter, GetCustomSqlFiles takes `string vrpConnection`. It passes it to ClM_DatabaseSelection.GetCustomSqlList along with the licence's ProgramId, drops blank entries and names already handled, then hands the filtered list to ExecuteSqlFiles. ExecuteSqlFiles passes the same string to the Cl_ScriptsExecuter constructor inside a using block and runs each file in list order. The value is a plain string all the way through, yet the prefix-plus-"Connection" name reads like a connection object. That is the whole problem. The database-selection presenter is getting `vrpConnectionString` for its copies of these two methods, and I want both files to use one vocabulary.

I'm renaming the parameter to `vrpConnectionString` in both methods and updating each use site. That means the GetCustomSqlList call, the forwarding call into ExecuteSqlFiles, and the executer construction. I'm not changing the type to a connection object or wrapping it. That would ripple into GetCustomSqlList and Cl_ScriptsExecuter, which take strings, and it goes beyond a naming fix. Both methods are private, and C# parameter names only matter to callers that use named arguments. So the only callers I need to check are in this class, for any `vrpConnection:` named argument. I expect positional calls, but it needs a quick look. The optional `vrpScriptsFolder` default stays untouched.

There are no edge cases in behaviour. The Count() > 0 guard stays as it is, and so do the progress reporting and the stop-on-exception inside the using block. The doc comments describe behaviour, not the parameter name, so they need no edits. Tests shouldn't need new assertions. Any existing coverage for custom SQL execution should keep passing as-is. The main check is that the project compiles with every reference updated and no leftover `vrpConnection` in these two methods.